The starfield drawing code and the settings form are cluttered with conversions that do nothing: values that are already the right type get passed through Convert calls, and colour arguments are wrapped in extra parentheses. This makes the comet-tail drawing lines long and hard to read, and it hides what the real types of the settings are. I'd like these redundant conversions gone so the code reads plainly and matches the stored types. Nothing visible should change: comet tails, their colours and widths, the star-count label and the background colour must render exactly as now.

Today the comet-tail branches of the paint routine call GetCometTailEndPoint, which writes CometTailEndPointX and CometTailEndPointY, and then copy those into CometTailEndPoint through Convert.ToInt32. The same end-point fields are already handed straight to e.Graphics.DrawLine next to Convert.ToInt32(x), which suggests they are probably ints already, so the conversion into the integer Point is an identity call. Likewise each Pen is built from Convert.ToSingle(Variables.CometTailWidth), and the colours passed to LinearGradientBrush sit inside an extra pair of parentheses that adds nothing. The settings form does the same thing with StarCount before ToString and with the three PictureBoxBackgroundColor parts before Color.FromArgb.

None of this is a bug; it is noise. The cause is probably that the variables were once wider types and the conversions were never dropped. The cost is readability: the brush lines in the three tail branches are very long, and the conversions suggest rounding or narrowing that isn't happening, which misleads anyone reading the drawing code.

My approach is simply to assign and pass the values directly: CometTailEndPoint.X and .Y get CometTailEndPointX and CometTailEndPointY as they are, the Pen gets Variables.CometTailWidth as its width, the gradient colours lose their wrapping parentheses, and in the form the background colour parts and StarCount are used without Convert. I considered instead changing the declared types or adding helper methods, but that would be a larger, riskier change for no gain; the types already fit. I leave Convert.ToInt32(x) and Convert.ToInt32(y) alone, because x and y are the star's floating position and there the conversion does real work.

The key check is that each removal really is a no-op. If CometTailEndPointX were a double, dropping Convert.ToInt32 would not silently truncate; the assignment to an int Point field would fail to compile, so the compiler guards me. For the pen width, Pen takes a float, and an int or float field converts implicitly with the same value Convert.ToSingle would give; a double would again fail to compile. I still need to look at the declarations of CometTailWidth, StarCount and the background colour fields to be sure they are the types I expect, since if any were a double the behaviour of Convert (which rounds) could differ from a cast and I would have to keep the conversion. The zero-length tail guard, comparing CometTailStartPoint with CometTailEndPoint before building a brush, is untouched and still matters because a gradient brush needs two distinct points.

The second-tail branch reuses GetCometTailEndPoint and relies on x2 and y2 holding the first end point; that logic stays as is, I only touch the same conversion pattern there. In the settings form the same cleanup applies in every preset block that resets the background to black, and the comment about converting to int for Color.FromArgb becomes false, so I trim it to just the note that alpha 255 keeps the background opaque.

A test should pin down that output is unchanged: for a given star position and tail length the tail start and end points, gradient colours and pen width match the previous values, a tail whose end rounds onto its start is still skipped, the star-count label shows the same text for a given count, and each preset leaves the picture box background fully opaque black.